The start-button handler in the tracking activities is named PreWaiting, which suggests it runs a waiting or countdown step itself. In fact it only asks the service to start. Readers misread the start flow, so the method should have a name that says what it does.

Today the click handler on _startTrackingButton calls PreWaiting. That method only sets the service action to "Start" and calls StartService. The doc comment already says the countdown and StartTracking come back from the service, so the name promises a waiting phase that this method never runs. I am renaming it to RequestStart, which matches the comment and the body. I am not changing the body or moving any countdown logic. Behaviour stays the same.

Another activity has the same private method with the same name, and its start button is wired the same way. I am renaming it there as well so the two activities stay consistent. I still need to search the project for any other callers of PreWaiting. Since the methods are private, callers are probably only within each class. A test here would only confirm that tapping start still sends the "Start" action to the service.